On the system overview home screen, the day-range filter lists "Since Install" first and "Last 7 Days" third. We want "Last 7 Days" to be the first option in that list, since a recent week is the more useful default view. Choosing it must still request last-7-days dashboard data and show a matching printable date description.

The view model builds its day-filter choices from a static list, _dayFilterValues, of resource strings. Right now it starts with SystemOverviewView_Since_Installation, followed by Last 24 Hours, then Last 7 Days, then Last 30 Days and the longer ranges. A comment block further down describes the same order. I want Last 7 Days at the front, so I'll move it to the top of that list and update the comment so it doesn't drift from the list. The bigger risk is code that maps a selection index to a dashboard request or to a printable label by fixed position. After reordering, index 0 may no longer mean what that mapping assumes, so I need to look at DayHourSelectionChanged and whatever builds PrintableDateSelection, and check they still resolve to the right day type.

The test should look up the option by its text, not by a hard-coded index. It gets the "SystemOverviewView_Last_7_Days" label from resources, finds its position with IndexOf on DayFilterValues, and calls DayHourSelectionChanged with that index. It then asserts two things. The engine call must be DKRpcRequestDashboardData with DASHBOARD_7_DAYS followed by zeros. PrintableDateSelection must be the day-frame prefix plus the label and a date range from seven days ago to today. Because the test goes by label, it pins the meaning of the choice however the list is ordered.